Nothing in the tests checks that the app's pages actually load. A page whose XAML is broken, whose code looks up a missing named element, or which names a missing resource only fails once someone opens it. We want the test run to catch this for every page.

The test class already starts the real app through AppSession.Started() and runs code on its host. I want each page built inside that running app. Building a page runs InitializeComponent, which parses the XAML, wires up named elements and resolves resources. A failure in any of those throws. Building a page outside the app would probably miss resources that live at application level, so I construct each one through app.Host.Invoke.

I don't want to keep a hand-written list of pages, because it would drift. Instead I use reflection to find every non-abstract Xamarin.Forms.Page subclass in the App assembly that has a public parameterless constructor. Pages that need constructor arguments are skipped, and that gap is worth noting. If the reflection filter goes wrong it could quietly find almost nothing, so I also assert that more than 50 pages are found. The test needs the System.Linq import.